Right now the sync routines for projects and result units (and the related currency, supplier and invoice-payment routines) keep going even when the Visma company cannot be opened. The failure goes to the event log and then the routine pushes data anyway. A second problem: when the company has no records of a kind, the XML sent to the cloud API still carries one element built from empty or garbage first-record fields, and it is counted as a record. The goal is that a failed open stops the sync and reaches the caller, and that an empty register produces an empty array with a count of zero.

At the top, syncProjects and syncResultUnits call openVisma inside a try. The returned text goes into a local (ErrorTexts) that nothing reads. The catch only logs. So if openVisma returns a failure string rather than throwing, nothing happens at all. If it does throw, the exception is logged and then swallowed. Either way the code moves on to AdkCreateData and AdkFirst against a company that is not open, builds XML, and posts it. The caller thinks the sync worked. Callers such as checkForNewSuppliers have no means of reporting the company as unopened.

The fix I want is narrow. Any return other than "SUCCESS" becomes an exception inside the existing try, and the catch rethrows after writing to the event log. That way the log entry is still written and the caller gets the error. I could have returned early with some sentinel value, but that would make every caller learn a new convention. Letting the exception propagate fits how the other routines I am touching behave: currencies, suppliers and updateSupplierInvoicePayment all get the same two lines. I use a bare throw so the original stack trace survives when openVisma itself threw.

The empty-register case comes second. Both functions call AdkFirst and then read fields from the struct without any condition. They append the first element to the XML unconditionally and increment RecordCount, and after that they loop with AdkNext. On an empty table AdkFirst returns a nonzero lRc. The fields we read are then whatever sits in the padded buffers, and that gets posted as a real project or result unit. I will take the result right after AdkFirst as hasFirstProject / hasFirstResultUnit, before any AdkGetStr overwrites adkerror, and put the first element and its RecordCount++ under that flag. In syncResultUnits the increment currently sits further down, after OLD_ADK_CODE_OF_PROFIT_CENTRE_NAME is assigned. I am moving it inside the guarded block so the count matches what is actually emitted.

Edge cases. The field reads that follow AdkFirst still run on an empty table, and some of them have error branches of their own. In syncResultUnits, for example, there is a check on adkerror.lRc after the AdkGetStr for the profit centre code. I still need to confirm what those branches do when there is no current record, so they do not log noise or bail out in a confusing way. Another case is the do-loop that follows. I need to check that the AdkNext loop ends cleanly on an empty table and does not emit a stray element. The flag only reflects the very first AdkFirst call, so that is the one point to capture it. Other nearby code checks against STDDEF.ADKE_OK while this file compares to 0, and I am keeping the local convention.

Other things to change: the same guard on the first element goes into the currency builder and the supplier builder. The supplier GLN buffer is currently allocated with 20 characters but read with a length of 35, so it should be sized to 35 to match. Where the currency code sits near locale-dependent formatting, it may need System.Globalization.

Tests should pin down three things. First, with an empty register the posted XML is just the opening and closing array tags, and RecordCount is zero. Second, when the company folder cannot be opened (for example a folder name containing "&" that does not exist), the routine throws and posts nothing. Third, in the supplier export path, a record that fails this way is reported back with an error status and not silently dropped, while the existing records stay unchanged.